In the aspect-ratio correction for resizing, the flags that record whether w or h came in negative are called wPlus and hPlus, and the ratios are called orgSize and changeSize. These names say the opposite of, or something other than, what the values hold. Rename them so the method reads correctly, with no change in behaviour.

This method keeps the element's aspect ratio while it is resized. It takes ElementSize.Width / ElementSize.Height, takes the absolute values of w and h, and stretches whichever side is too short to match that ratio. It then puts the signs back before adjusting ChangeSize.Y when Top is set. The flags that remember a negative input are named wPlus and hPlus, yet they become true exactly when w < 0 or h < 0. orgSize and changeSize are width-to-height ratios, not sizes. A reader checking the sign handling could easily flip it the wrong way. I'm renaming them to wNegative, hNegative, orgRatio and changeRatio.

This is a local rename only. The comparisons, the arithmetic and the order of the sign restoration stay as they are. The existing comment about a zero ElementSize.Height or a zero h giving infinite or NaN ratios still holds, and I'm not changing that behaviour here. No other code references these locals, so nothing else needs updating. A test would pin down negative inputs: a negative w or h keeps its sign after the correction, and the corrected side matches the original ratio.